The game can start a new run, but a running game can't be saved to a named slot in the savegame folder or loaded back. Players need a loaded game to pick up exactly where it stood: party, wealth, inventory, effects, quest states, tips, time, and an in-progress journey. A missing or corrupt save file should fail clearly without disturbing the game currently running.

MCP already knows how to set up a new game and finish it off with quest triggers, but it has nothing for persistence. Party appears to have doSave, doLoad and loadingComplete hooks, and Journey has FixAllJourneyXML, which probably repairs journey state from the raw XML. So I'll serialize the whole Party with XmlSerializer to GlobalSettings.SavegamePath plus the name plus ".xml", calling cp.doSave() first. On load, I'll read the file into an XmlDocument rather than streaming it straight into the serializer. That way I can pass the DocumentElement to FixAllJourneyXML after deserializing from an XmlNodeReader.

The important ordering is that everything that can throw comes before cp is replaced. That covers doc.Load, which throws FileNotFoundException or XmlException, along with deserialization and the journey fix. Only after all of those do I assign cp and run doLoad and loadingComplete, so a failure leaves the running game untouched. The tests should check round-tripped wealth, items, durable effects, quest step, tips, location, and journey position and moving state. They should also confirm isLoading is false and that MCPIF sees the same cp and time. On top of that, the loaded game should keep running, with effects expiring and the journey arriving. Finally, a missing file and a truncated file should each throw while cp stays the same. The System import goes away since nothing needs it now.